Posting a receipt that carries a TDS deduction fails when the receipt's customer is not in the loaded client dictionary. The crash stops the TDS entry from being posted at all. Such receipts should still post, with a generic description when the client's name cannot be found.

Right now, when `lAdj.Tds_Dedctd > 0`, the narration text `lPrnt` is built by indexing `mdicClients[lMain.Cust_Id]` and reading `FullName`. That is a direct dictionary lookup. If `lMain.Cust_Id` is not a key, it throws, and the `Fa_Cly_Tran_Mn` entry for the TDS line, with prefix "R" and suffix "TDS", is never created. A receipt whose customer was left out when the client list was loaded is enough to break posting. I don't know yet why some customers are missing from `mdicClients`, and that still needs a look.

My fix is to check `ContainsKey` first and use the wording "Being TDS deducted by client" when the key is absent. Everything else about the entry stays the same. A `TryGetValue` would avoid the double lookup, but the conditional keeps the change small and easy to read. A test should post a TDS receipt whose `Cust_Id` is absent from `mdicClients` and assert that it gets the generic narration. A second test should confirm that a known client still gets its full name.